Two small spots in the main window code read noisier than they need to. The treemap label shadow uses a fully qualified effect type name, and the duplicate-group sort wraps a size term in redundant parentheses. The goal is tidier, consistent code with identical behaviour.

In the treemap drawing code, the label shadow is built as a System.Windows.Media.Effects.DropShadowEffect, spelled out in full. I want the short name DropShadowEffect. That only compiles if System.Windows.Media.Effects is already imported at the top of the file, or if I add the using directive. I also need to check that no other DropShadowEffect type is in scope, which would make the short name ambiguous. The property values (Color, BlurRadius, ShadowDepth, Opacity) stay as they are.

In the duplicate finder, the groups are ordered by descending kv.Value[0].SizeBytes times (kv.Value.Count - 1), and SizeBytes carries an extra pair of parentheses. Dropping them leaves the multiplication and the ordering unchanged, so the sort result is the same. No behaviour changes, so no new test is needed. The main check is that the project still builds without warnings.